When the Waves setup wizard finishes, the device's global constellation icon should be the room's RoomType name. Today it is the name of the wizard's selected room type value, which the zone icon readers do not parse as a RoomType, so the room's icon comes out wrong.

In the flowrate configuration step, ConfigurationFlowrateViewModel sets the room type, updates the device name, and then calls UpdateGlobalConstellationIconAsync with _selectedRoomType.ToString(). That string is the name of the wizard's own room-type value. The readers that display zone icons parse the stored icon as a RoomType, and the wizard's names probably do not match RoomType member names (for example BathRoom). The fix is to send _selectedRoomType.ToRoomType().ToString() as the icon, so what gets stored is a name the readers already understand. I am leaving the readers alone and not hard-coding icon strings. SetRoomTypeAsync and ConfigureFlowrateAsync still take _selectedRoomType unchanged.

One thing still needs a look: ToRoomType has to map every selectable room type, since any value it cannot map would leave a bad icon. The wizard test should read /v1/constellation/global and check two things. device_name must still be "Bathroom", and the icon must parse with Enum.Parse<RoomType> to RoomType.BathRoom.